Writing the installer's setup INI in tests is done in two ways. Some tests call the factory's instance helper, while others copy the Pathfinder path and file-writing code inline. The helper needs no factory state, so it should be usable from anywhere, and every test should go through that one shared path so the INI format stays consistent.

Right now WriteSetupIni on ServiceFactory is an instance method. It only builds the programFiles path from Pathfinder, creates the directory and writes the file, and it touches no factory state. Because it is an instance method, field initializers such as the ones in SetupIni and LocalFolderTests can't call it. Those classes, and the SetupProperty test, each duplicate the path lookup and the "[InstallSettings]\nAdminMode=..." text by hand. I'll make the method static and point every caller at it. That includes the two Google scan tests in this file, which currently call it through _factory.

An extension method or a separate helper class would also work, but ServiceFactory already owns this helper, so making it static is the smallest change. Once the copies are gone, the Common using in SetupIni is probably no longer needed. I'm not changing any behaviour: each caller writes the same content to the same path and still deletes the file in its finally block or Dispose. The existing tests, such as the admin-mode SetupProperty check, already cover the written format.